In the test FrameThatBreaksTheProtocolDropsTheRead, the frame bytes are written as bare hex literals such as 0xAA and 0x22. Nothing ties them to the protocol values the form parses. The test should spell these bytes with the same protocol names the production code uses, so it stays readable and tracks any change to those values.

The test builds a valid record whose header bytes are 0xAA and 0x22. It then appends a broken trailer that starts with 0xAA followed by 0x99. It runs ReadRecords with CMDTYPE.TYPE11 and expects the parse-error status message and an empty grid. The header values are hard-coded, so a reader has to know the protocol to see why the first record is good and the tail is a bad frame. The test already uses CMDTYPE.TYPE11, so naming the header bytes through CMDTYPE fits. I'll use CMDTYPE.TYPEAA for 0xAA and CMDTYPE.DATA1 for 0x22. I still need to confirm those members exist with exactly those values and are byte-typed, so they compile inside a byte array initializer.

The 0x99 stays a literal. It is deliberately an invalid type byte, and giving it a name would hide that. The payload bytes stay as they are too. The assertions do not change, so the test should behave exactly as before: the good record followed by the broken frame still drops the whole read.